Façade edges that have no roof curves currently have their placement plane silently reoriented whenever an earlier edge with the same no-roof key has already been processed. Each no-roof edge should keep its own placement plane orientation, so that the placed geometry follows the actual edge.

In this method, after building the roof curves and the no-roof key, the code checks each edge that has no roof curves and a non-blank no-roof key against state.NoRoofReferencePlaneCache. If the key is already there, it passes sourcePlacementPlane through AlignPlacementPlaneToReference with the cached plane. If not, it stores the current plane under that key. The aim was to stop identical shapes from being emitted with opposite X axes. The side effect is that the first edge seen decides the orientation for every later edge that shares the key, even when a later edge actually runs in the other direction. Those later edges then get a plane that no longer matches them.

The fix is to drop the alignment step completely and keep the plane computed for each edge. noRoofKey is still built and returned through the same path, so caching of the no-roof result keyed on it probably keeps working. I'm not trying to tighten the key or the alignment rule, because any choice based on "first seen" stays order-dependent.

Once nothing writes to NoRoofReferencePlaneCache it may become dead state, and I still need to check whether other code reads it. The same goes for whether AlignPlacementPlaneToReference has other callers.

A test should run two no-roof edges that share a key but face opposite directions. It should check that each one keeps its own plane orientation and that the result does not depend on the order the edges are processed.